When an opened surprise box has no locked car left to give, the lottery always hands back the coin price of a box, whatever the player actually paid to open it. A box opened with a free box credits coins the player never spent, and an additional box bought for the additional car price is refunded at the box price instead. The player should get back exactly what that opening cost: the free box if one was used, otherwise the coins paid. The wallet must not drift, and a new test should cover the additional-box case.

Right now `play()` pays for a box by taking a free box if `freeBoxes.isFreeBoxAvailable`, and otherwise by taking `lottery.boxPrice` coins. It then sets `boxPaidFor`. When a box is clicked without `boxPaidFor`, the player is charged `lottery.additionalCarPrice`. `open()` then runs a delayed callback. In that callback, when `carOpt.isNone`, it always does `gameCoins.coins += lottery.boxPrice`. So the refund ignores how the opening was paid for. A free box turns into coins, and an additional box is refunded at the wrong amount. The class summary also speaks of giving "the price back", and it should say instead that what was paid is given back.

My fix is to record how to undo the payment at the moment the payment is made. This is a field holding an action, a no-op at first. `play()` sets it to either give one box back to `freeBoxes.boxes` or add `lottery.boxPrice` coins. The additional-box path sets it to add `lottery.additionalCarPrice` coins. A plain price field would not do, because a free box is refunded in boxes, not coins. Re-checking `isFreeBoxAvailable` at refund time would not work either, since that is the wrong moment to ask. The refund runs later, inside a tween callback, and the player could pay for another opening before it fires. So `open()` takes a local copy of the field when it starts, and the callback uses that copy, not whatever the field holds by then.

The test sets up the second world with its free car taken, so there is one car left to win. It gives the player 1600 coins, buys a box and opens a first box. That box gives the last car, and the price is kept. The test then opens a second box for the additional price. Since no car is left, that price has to come straight back, so the coin total is the same after both opens. Before the fix, the second open would have added `boxPrice` and changed the total. It would also be worth checking the free-box path by hand, to make sure the box count is restored.